In the Mac control palette, when an object mode is not activated, the collection view data source returns no item for it. AppKit expects every index to get a valid item, so this can crash or misbehave. Inactive modes should keep their slot but show nothing.

Right now GetItem looks up the display object for the index path. If IsActivated is false it returns null, and only activated entries reach MakeItem("ControlItem", ...). NSCollectionView's data source contract expects a non-null item for every index that the item count reports. Returning null for an inactive mode therefore breaks that contract and probably causes an exception or missing layout. Filtering inactive modes out of the item count would also avoid the null, but then the indices would no longer line up with ObjectModeCollection. Every place that maps an index back to a mode, including selection, would need rework.

The smaller fix is to always dequeue the ControlItemController first. I then set item.View.Hidden from IsActivated and return the item early for inactive modes. Items get reused, so activated items need Hidden reset to false, and setting it unconditionally before the branch covers that. A test should confirm that GetItem never returns null, that inactive entries come back hidden, and that a reused cell shows again when its mode becomes active.